When a report in the ReportManager is filtered by "All" or "0", the result still brings in the extra rows that match "DueDate on or after now, or ObligationStatus is Complete". That branch should run only for other filter values, so the "All"/"0" results stop picking up those rows.

The condition `filterValue != "All" || filterValue != "0"` is always true. No string equals both "All" and "0", so at least one of the two inequalities always holds. That makes the else-if act like a plain else: whenever the earlier branches don't match, the code ORs into qryCombinedResult a filter for DueDate greater than or equal to DateTime.Now, or ObligationStatus equal to "Complete". The intent, judging from the check itself, is to skip that for "All" and "0". The fix is to join the two inequalities with AND, which is the usual De Morgan slip.

I am keeping the branch and its filter text exactly as they are and changing only the operator. Rewriting it as a negated OR would be equivalent but less direct. I should check what path "All" and "0" take after this, probably leaving qryCombinedResult unchanged for those values, and confirm that is the right result. A test should show that "All" and "0" no longer add the DueDate/Complete filter, and that any other value still does.